The open-interface connection to the BG series control panel falls over when the peer goes away. If the TLS stream breaks while we are sending, the write throws and the exception escapes instead of being reported as a lost connection. Shutdown leaves the connection flagged as live, so sends can still reach a stream that is going down. When a single read brings in more than one complete command, only the first is handled and the rest are lost or garbled. The client should report the dropped link cleanly, stop sending once shut down, and process every command it receives.

Each public send method builds a message, takes m_sendLocker, checks m_bConnected and calls m_sslStream.Write(psm.Marshal) with no exception handling. When the remote end drops the TLS session, that Write throws an IOException into whatever caller triggered the send. The connection stays marked as connected, so every later send hits the same failure. Shutdown clears m_bInitialized and joins m_listenThread with a 1000 ms timeout, but it never touches m_bConnected. Senders that check the flag under the lock still see the connection as usable while it is being taken down.

For the send side, I am wrapping each Write in a try that catches IOException. On failure it sets m_bConnected to false under the same lock and raises OnConnectionLost with a new ConnectionLostEventArgs. Callers of the send methods then see the same notification the rest of the class presumably uses for a dropped link, instead of an exception. I catch only IOException, not all exceptions, so I don't hide unrelated bugs such as a disposed-object error. I also keep the check inside the existing lock rather than adding a second flag. The event fires while the lock is held. Handlers should not call back into a send on another thread and wait on it, but re-entry on the same thread is fine because Monitor is reentrant. In Shutdown I clear m_bConnected under m_sendLocker before joining the listen thread, so no new write starts once shutdown begins.

The receive loop copies each chunk into message and, once offset reaches at least 3 and covers the length byte plus 2, handles one command and resets offset to 0. That single if has two faults. If the read held a second command, its bytes are thrown away. If it held part of a second command, the next read appends to a buffer whose start has already been reset, so the leftover never lines up. I am turning the if into a while loop. Each pass computes the frame length as message[LENGTHPOSITION] + 2, hands the frame to ParseCommand and HandleCommand, subtracts the length from offset, and shifts the remaining bytes to the front with Array.Copy. Any trailing partial frame stays in place and the loop waits for more data. The loop condition re-reads the length byte from the shifted buffer, so it stays correct as frames are consumed. When offset drops below 3, the loop stops before it can read a stale length byte.

The response write in the listen loop now checks m_bConnected under the lock too. A failed send or a Shutdown then stops replies from reaching a dead stream. That write stays outside the new try/catch, and I assume the listen loop's existing error handling deals with read-side failures. That still needs a look.

Tests should cover these cases:
- A buffer holding two complete frames produces two HandleCommand calls.
- A frame split across two reads is handled once, correctly.
- A frame followed by half of another keeps the remainder.
- A write on a closed stream raises OnConnectionLost exactly once and leaves later sends as silent no-ops.
- A send after Shutdown writes nothing.